When a screen hits an unexpected exception, the abort-and-close path records it under an inconsistent error type. This editor passes ZALRONOR.Common.Enumerations.ErrorType.GeneralError. Other screens pass AbortAndCloseErrorType.FatalScreenError or a local ScreenError.GeneralError. Because of this, unhandled screen failures cannot be told apart from ordinary general errors, or grouped with each other, in the logs and in the critical-error handling. Every screen's generic exception handler, this editor included, should report unhandled failures under one shared unhandled-screen-error classification. Messages, stack traces and abort behaviour should stay as they are.

Every event handler and routine in this editor uses the same try/catch/finally shape. A ScreenDataException passes its own ErrorType, Message, ParameterText and UserErrorMessage to _cfg.SetAbortAndClose. Any other Exception is reported with ZALRONOR.Common.Enumerations.ErrorType.GeneralError plus ex.Message and ex.StackTrace. The Finally block then calls My.Forms.MainForm.ScreenCriticalError(_cfg) if _cfg.IsAbortAndClose is set. There are five such generic catch sites here.

The problem is classification, not control flow. GeneralError is a broad label, and sibling screens use different labels again: AbortAndCloseErrorType.FatalScreenError in Configuration and BusinessLogic, and ScreenError.GeneralError in the Available list. Anything downstream that reads the error type cannot reliably tell that a screen crashed on an unanticipated exception. The shared DAL enum has ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError, which describes exactly this case. It is also the value the other screens are moving to.

I could keep the old value and map it centrally inside SetAbortAndClose. That would hide the inconsistency rather than remove it, and it would leave three different source enums feeding one parameter. It is cleaner to pass the DAL value at each call site, fully qualified, as the other screens do. A file-level Imports alias would shorten the lines, but it would make this file read differently from its siblings. The ScreenDataException branches are left alone, because those exceptions already carry a deliberate ErrorType of their own. The Finally blocks and the message and stack-trace arguments also stay exactly as they are.

The main risk is type compatibility. SetAbortAndClose currently accepts Enumerations.ErrorType, AbortAndCloseErrorType and ScreenError values across the screens. Its parameter type, or an overload, probably has to accept the DAL enum. I still need to check that signature and the ScreenCriticalError logging that consumes the value. If the parameter is an Integer or an untyped enum under Option Strict Off, the call will compile, but it could log a misleading numeric code. The same substitution has to land in the other editor file of this namespace, which calls SetAbortAndClose on Me, and in the Configuration, BusinessLogic and Available list files. I should also search the project for any remaining GeneralError or FatalScreenError uses in generic catch blocks.

A test should force a plain exception, such as an InvalidOperationException, inside one of these handlers. It should then assert that _cfg ends up flagged to abort, that the recorded type is ScreenUnhandledError, and that the message and stack trace are passed through unchanged. A second case should throw a ScreenDataException with a specific ErrorType and confirm that this type is preserved rather than overwritten. A third case should check that the handler path with no exception leaves IsAbortAndClose false and does not reach ScreenCriticalError.